The ranking boast screen looks up its localized strings by raw numeric message IDs such as 11202, 11206 and 50063. These IDs mean nothing when reading the code. The same ones are also repeated in other popups, so renumbering or auditing a string means hunting for magic numbers across the project. The boast screen should get its title, explanation lines, cancel/send button labels and the "not enough messages" popup text through named message identifiers. The text shown to players must stay the same.

Right now `LocalInit` in `StageRankingBoast` calls `LocalizationMgr.GetMessage` with literal ints for six labels. The send path does the same with 50063 when `SelectUserFriends.Count >= PlatformHelper.kakao_remaining_gamemsg_count`. I want each of these to go through the `MsgID` enum cast to int: `boast_title`, `boast_explain`, `boast_explain2`, `boast_explain3`, `boast_cancel`, `boast_send` and `BoastLack`. I'm keeping the `GetMessage(int)` signature and casting at the call site, not adding an enum overload. That keeps the change mechanical, and untouched call sites across the project still compile.

The important thing is that each enum member carries exactly the value it replaces. Note that the info text uses 11213, not 11203, so `boast_explain` must equal 11213 and not follow the sequence. I'll need to add or confirm those members in `MsgID`. Other screens share some of these IDs: `StagePopupBoast` uses 11206 for cancel, and 10000/10804 appear in many stages as OK/Cancel. I'll switch those to `boast_cancel`, `OKButton` and `CancelButton` at the same time. IDs without a name yet, like 11210 or 10001, stay numeric for now. A test should check that every new enum value resolves to the same string the old literal did, especially 11213 and 50063.